The LNG regas terminal cost test in the schematic tests does not build the project the way a user gets it. It should start from the same new Permian gas project that the onshore report tests already build, the one NewProject makes behind its licence line. That way the regas cost figures, which are currently sized wildly wrong, are checked against realistic conditions and not an ad hoc setup.

Today the OnshoreReportsTests constructor does all the setup inline. It gets the DomainManager instance, loads the Metric unit set, builds a production profile through NewProjectTests.NewProjectProfile for North America, United States and Permian with the North American tech and cost files, and creates the project from the default concept. It then switches calculation on, runs CalculateAll and picks the single ProductionFacility. The schematic regas test needs that same project, and copying those lines into it would let the two setups drift apart.

I'll move the creation steps into an internal static method on this class and have the constructor call it. The calculation and facility lookup stay in the constructor, so the report tests behave as before. The helper stops before CalculationOn and CalculateAll, because the regas test has to create and add its LngRegasOnshore with LNG processing on before anything is calculated. The Metric unit-set load stays inside the helper, so every caller gets the same units. Keeping the helper here, rather than in NewProjectTests, keeps the doc comment next to the project it describes. The regas test should pin down that the default cost lies between 1e6 and 1e9 and that the cost rises with inlet LNG capacity. That depends on the in-tank pump sizing, which reads the liquid flow in thousand barrels a day.